The collection that mirrors a source collection into wrapper objects is hard to read. In every branch of its change handler (add, remove, replace) and in its rebuild-from-source method, the freshly created or matched wrapper goes by a different throwaway local name, such as tmp, remove or _i. A reader has to work out each time that these all mean the same thing: the wrapper around a source item. I want the naming made consistent and descriptive. The collection must behave exactly as it does now, because other components depend on how it syncs.

Right now the handler for collection changes creates a new E in the Add branch and in the Replace branch's new-items loop, the rebuild method does the same in its loop, and each calls it tmp. In the Remove branch the wrapper found with First on Composite.Equals is called remove. In both arms of the Replace branch it is called _i. Each of these values is the same kind of thing: an E whose Composite is, or is about to be, a D item from the source. Because the names differ for no reason, the branches look more different than they are. That makes the existing comments harder to check against the code, for example the note that the first match wins when there are duplicates, or that startInsert stays -1 if OldItems is empty.

I'll use one name, wrapper, in every spot. It says what the local holds in relation to the wrapped item. It also keeps remove out of the picture, where a local named like the Remove method sits right next to a call to this.Remove. The change is a plain local rename with no change to control flow. Each variable is scoped to its own loop body or if-arm, so reusing one name causes no collisions, including the two separate declarations in the Replace arms. I'm deliberately leaving the known behaviours alone: first-match removal with duplicate elements, and the possible Insert at -1. Changing them would mix a behaviour change into a readability pass. The comments stay as they are, since they still read correctly.

I'm doing the same kind of cleanup in the protocol code, for example tmp there becomes commandIndex and p becomes response. No test should change outcome. The existing sync tests, or quick checks of add, remove, replace-in-place and reset, should pass unchanged.